The viewer and the PDF export always label the tax line in the totals block "plus 19% Umsatzsteuer:", whatever the invoice says. Invoices at the reduced 7% rate, or with a mix of rates, therefore show a label that contradicts the amount printed next to it. The line should name the rate or rates that the invoice's own tax breakdown declares, each rate once, for both UBL and CII input. When no rate is given, the label should be neutral rather than claim 19%. The correct rate matters because the printed PDF is used as the readable copy of the invoice.

Today the totals section writes the literal "plus 19% Umsatzsteuer:" in two places: in the on-screen TotalsPanel row and in the PDF drawing code. The parser reads the total VAT amount from the document, either the TaxTotal/TaxAmount for UBL or the TaxTotalAmount for CII, preferring the one in the invoice currency. It never reads the percentages, so the model has nothing the UI could print. The amount is correct and the label is hard-coded.

My plan is to collect the rates in the parser and keep them on the invoice model as a list of decimals. For UBL they come from each TaxSubtotal's TaxCategory/Percent, and for CII from each ApplicableTradeTax/RateApplicablePercent under the header trade settlement. I skip empty values and take each distinct rate once, in document order. The label itself becomes a computed property on the model, so the screen and the PDF cannot drift apart. I could also derive the rate from TotalVat divided by TotalNet, but that gives nonsense for mixed rates and rounds badly, and the document already states the rates explicitly. For the format, "0.##" prints 19 as "19%" and keeps a fractional rate such as 5.5. Several rates are joined with " / ". With no rates the label falls back to "plus Umsatzsteuer:" so it makes no false claim. Distinct matters because a breakdown can repeat a rate across categories; the test uses the categories AA and S with different rates.

Both call sites in the UI switch to the property. In the PDF path that is _invoice.VatLabel, and in the panel path it is invoice.VatLabel. The model needs System.Linq for the Select inside the label.

For tests, the existing full UBL sample should now yield "plus 19% Umsatzsteuer:", which confirms that reading a whole-number percent formats cleanly. A new test writes a minimal UBL invoice with a 7% subtotal and a 19% subtotal to a temporary file and expects "plus 7% / 19% Umsatzsteuer:". That checks both the order and the separator. The test deletes the file in a finally block so it cannot leak.